When a static session has no known reference point configured, the baseline vectors parsed from the rnx2rtkp output are not vectors. DX, DY and DZ hold the rover's absolute ECEF coordinates, so anything downstream that treats them as a baseline gets a length close to the Earth's radius. The vectors should instead be relative to the base station position that rnx2rtkp itself used. Separately, the fix rate of each solved baseline is lost when baselines go into the network graph. It should carry over, expressed as a percentage, so quality analysis and baseline selection can use it.

Right now ParsePosFile averages the fixed-solution ECEF positions from the .pos file. When refX has a value it subtracts the known base XYZ, which gives DX = X2 − X1. When no base is set, the else branch writes meanX/meanY/meanZ straight into the entry. That is an absolute position, and the comment already admits that consumers then see a near-Earth-radius "baseline". rnx2rtkp knows which base coordinate it solved against, and it writes that coordinate in the header as "% ref pos : x y z". That header value is the right subtrahend when the user has not given one.

I could require a known point or compute a base position some other way. Reading the header is simpler, and it matches exactly what the solver used. Inside the existing loop over File.ReadLines, before the line that skips comment lines, I check for a line starting with "% ref pos", but only while refX is still null. A configured base therefore always wins. I take the text after the colon, split it on spaces with empty entries removed, and parse with the invariant culture. I assign refX, refY and refZ only if there are at least three numbers. If the header is missing or short, refX stays null and the old absolute-coordinate fallback still runs. I will update the comments to say the fallback applies only when there is neither a known base nor a ref pos line. One risk: a malformed token would make double.Parse throw. I am accepting that, because rnx2rtkp writes this line in a fixed format.

The second gap is in building the network graph. The code creates Baseline objects from BaselineEntry but never sets FixRate. BaselineEntry keeps the fix rate as a fraction from 0 to 1, while Baseline uses a percent, so I multiply by 100 and treat null as 0. Other code that reads Baseline.FixRate probably expects percent; the network tests build graphs with values like 98.0.

Tests should run the real rnx2rtkp on generated RINEX data for receivers at known positions, with no known point configured. They should check that the parsed DX/DY/DZ match the true rover-minus-base difference, not absolute coordinates, and that the graph's baselines carry a fix rate in percent.